Several online-room behaviours are wrong or untested. When the master places the flag, only the master learns the new spot. Red/blue teams picked on the master never reach the other clients. A ring taken on a non-master client keeps scoring until the master moves it. When the master leaves, the new master starts the race at once instead of after the countdown. These games should look and score the same on every client. The room tests need to join in any game mode and pin each of these down.

The room tests share a join helper that always calls Match.setup with mode 0, so every online scenario runs in the first game mode. Three of the bugs I want to cover only show up in the flag, ring and red-versus-blue modes. So join needs a mode argument that goes straight to Match.setup, and every existing caller passes 0 so it behaves as before.

Flag places itself with setFlagOnPoleRPC but sends it to PhotonNetwork.masterClient. Only the master, which already knows the spot, gets the message, and every other client keeps the flag wherever it last saw it. The fix is to send it to PhotonTargets.All. Because the flag can arrive on a client while it is still attached, the RPC should also clear m_attached and turn its collider back on, so the next car to touch it can take it. CarTeamAssigner has the same gap. The master picks a team in masterAssignTeamRPC, so the alternation has one order, and colours the car locally, but nothing tells the others. I'll add a setTeamRPC to Others that carries the car name and team, so each client runs setCarColor on the car it finds by name. I prefer forwarding the master's result to letting each client choose a team, because client-side choice would break the shared order the comment in CarTeamAssigner describes. The test is a theory over mode 2 and mode 5. After the countdown it checks that Host.sentRPCs holds a call starting with the flag or team RPC name.

With Ringu on a client, the hit plays audio and sets m_ringTime, but the collider stays live until the master's moveRinguPosition comes back. In that gap every frame of overlap can count again. Turning the collider off at the moment of the hit stops the repeat scoring. When the ring is moved it should be enabled again, and that reset probably needs checking. For the test I make another player the master and answer the game-mode query with setInfoRPC in mode 4. I spawn the ring as the master's object and drive the player into it. Then I check that moveRinguPosition() was sent and the collider is disabled.

The new-master test already asserted that the race starts once the old master leaves. That check would pass even if the race started instantly, because it ran right after the bots spawned. I'll assert that one second after the switch the race has not started, and that after a further 3.5 seconds it has. This pins down that the countdown still plays out. The matching race-manager change is probably in the start logic on master switch, and it must not double-start a race already under way. The race-start tests check that separately.

One edge case is setTeamRPC using GameObject.Find by name. If the car has not spawned yet on that client, the lookup returns null, and setCarColor may need a guard. I'll check that before relying on it.